When producing ledger balances, two things go wrong. Exceptions that are not about dates outside the financial year are silently swallowed, so processing carries on with bad state. An account with no balance record crashes with a null reference. Unexpected errors should surface, and balance-less accounts should be treated as having nothing to report.

The catch block around the earlier step only acts when its condition matches. In that case it wraps the error in an InvalidOperationException saying dates must be within the financial year. Anything else falls out of the catch and execution continues to the 0.8 progress report as if nothing failed. I'll rethrow the original exception after the conditional wrap with a bare throw, so the stack trace is kept. I'm not wrapping everything, because only the date case has a meaningful message.

In the ledger loop, a.AccountBalance.CurrentBalance is dereferenced directly, so an account without an AccountBalance throws a null reference. I'll treat a missing balance as 0. The existing zero test then drops that account, just like a balance that rounds to zero. Tests should cover two cases. A non-date exception in the first step must propagate unchanged. An account with a null AccountBalance must produce no Ledger entry and no exception.